The test scenes still mark the finish, sausage, pit and button colliders as triggers. The simplified collider model we are moving to has no trigger/solid distinction, so these scene builders should stop setting that flag. Levels and buttons must still build, and pickups, the finish, the pit and buttons must still react to the player as they do today.

Today the level builder gives every interactive object a collider with isTrigger set to true: the finish, each "sausage_" object, and the pit. The Button helper does the same for the button root. The ground gets a plain collider with no flag. So the only collider setting that separates solid ground from overlap-only objects in the scene data is that boolean. Once the collider stops carrying a trigger notion, those assignments are dead at best and will not compile at worst. The fix is to add a bare Collider in each of these places and leave the rest of each object as it is: tags, renderers, audio clips, and the FinishClass, SausageClass, DeadZoneClass and ButtonClass components.

The risk is behavioural. Whatever code dispatches trigger callbacks versus solid contact can no longer read the flag, so it probably needs to decide by another rule. I need to check that the ground still blocks the player and that sausages, the finish, the pit and buttons still fire their overlap logic rather than acting as walls. A test should build a level, then check that collecting a sausage, reaching the finish, falling into the pit and pressing a button each still trigger their effects, and that the ground still supports the player.